The Harmony transpiler that rewrites Deserialize uses a local named `original2` for the untouched fallback copy of the method body. The name does not say what the list is for. Make the fallback path easier to read, with no change in behaviour, as part of a wider cleanup pass.

In the transpiler, `fast` is the typed rewrite of the instruction list. `original2` is a clone of `original` whose first instruction gets the `fallback` label. The emitted sequence is a gate call, then `Brfalse` to `fallback`, then the fast copy, then the cloned copy. The code works. The problem is only the `2` suffix, which suggests a second version rather than the unmodified copy that runs when the gate returns false. I'll rename it to `originalCopy` so it reads alongside the comment about branching to the unmodified copy.

This is a rename only. The `Clone` call, the label attached to element 0, the order of `output`, and the `_rewritten` flag all stay exactly as they are, so the emitted IL should be identical. The same cleanup elsewhere replaces literal 10240s with `GameQueueLimitBytes`. Nothing new needs testing, but the existing checks should still show the fast path and the fallback path produce the same IL as before.